Deleting a purchase order through api/PurchaseOrder/Delete removes only the PO_Pomain header and leaves its PO_Podetails lines behind as orphans. A delete should remove the order's lines along with its header, so that no stale detail rows are left in the database.

The delete in the data layer runs a single DELETE against PO_POMAIN by POID, so the line rows in PO_Podetails are left behind. The arrival voucher and receipt deletes have the same gap, with PU_ArrivalVouchs and rdrecords01 left behind. I'll add a second statement that deletes PO_Podetails by the same POID in the same command, so it runs inside the existing transaction and a failure rolls back both tables. The existing "未查询到对应数据！" check then applies to that batched command. I'll pass the detail key as a parameter rather than formatting it into the string again. The parameters must be added before execution, and the Parameters.Clear that already follows keeps them from leaking into the next item.

The current test seeds each order with one line and checks only the header count. I'll seed order 905 with two lines so the delete covers more than one detail row. Then I'll assert, in one query, that both PO_Pomain and PO_Podetails have zero rows for 905 and 906. I'll rename the test to say it removes headers and lines.